A few visual settings behave in ways the tests do not yet hold. Turning the metallic workflow on has to leave back faces culled while the backface toggle is off. The number field beside the backdrop-distance slider has to act as the same setting: typed values move the backdrop, and slider moves update the field. Text that is not a number leaves the slider where it is. After a save, the Load button has to be usable. These need fixing and locking down against regressions.

The settings tests already check that `set MetallicToggle on` switches the material to the GLTF/PbrMetallicRoughness shader, that the backdrop slider scales the backdrop's z position up to 19.5, and that Save writes `Viewer.DefaultSettingsFile`. What they don't pin down is the state around those actions. Probably swapping shaders resets `_Cull`, so the material loses the cull mode the backface toggle (off) implies. The BackdropDistInput field likely isn't wired both ways to the BackdropDist slider. Load may stay non-interactable until something refreshes it after a save. I'd rather fix these where the state is owned, reapplying cull after a shader swap and syncing field and slider through one setter, than patch each call site.

The tests should assert `_Cull` equals 2 right after the metallic switch. Typing 0.8 into BackdropDistInput should put the backdrop at 0.8 × 19.5. Then `set BackdropDist 0.3` should make the field read "0.3". Typing "far" is the edge case: the field keeps the text "far" and the slider stays at 0.3, with nothing thrown and no snap back. Finally, the Load button is interactable straight after `click Save`, before Reset. The other test files in this batch cover tabs, alerts, decimation cancel and opening. They are separate behaviour and I won't touch them here.